The elephant level controller's fade-screen field is named with an odd mixed case (FSCreen), and its fade callback is named MakeFadeScreen even though it doesn't make a fade screen. It only reacts when the fade finishes. These misleading names make the level-transition flow harder to follow. I'd like clearer, consistent naming here and in related code, with no change in behaviour.

Right now the controller keeps its FadeScreen in a field spelled FSCreen. Start creates it with FadeScreen.CreateFadeScreen(FadeState.INVISIBLE, "foreground9") and subscribes MakeFadeScreen to its FadeEvent. That handler takes the FadeScreen and a FadeState and acts when the state is INVISIBLE, which per the comment is when the next level gets built behind the cleared screen. Later, after a good answer, the code calls FSCreen.FadeInOut(0.5f, 0.5f). The capital C in FSCreen is just a typo, and MakeFadeScreen reads like a factory when it is really an event handler. I'll rename the field to FScreen and the handler to FScreenEvent, which ties it to the field it listens on.

This is a pure rename, so the subscription, the INVISIBLE check and the FadeInOut timings all stay the same. Both members are private, so inside this class only the two declarations, the creation in Start, the += subscription and the FadeInOut call need updating. Other controllers built on MainGameScript probably use the same pattern and should get the same names for consistency, which needs a look. There is nothing new to test. The existing check is that a correct answer still fades out and back in and loads the next level.